When a player claims the special final day of the 10-day login streak, they get the wrong result: the special handler starts a new streak before the day is recorded and rewarded. The player should get that day's reward exactly once, and then the fresh streak should begin cleanly.

Today the 10-day branch checks `dlRwd10D.isSpecialReward` first and calls `canvasDailyLoginStreak10D.OnClaimSpecialReward()` right away. Only after that does it save the claim date and increment `DailyLogin10DStreakClaimedAmount`. The normal reward is meant to be paid later through the `needToClaim` path. That handler starts a new streak with a new goal. So the date, the claimed count and probably the reward lookup all land on the new streak, not on the day being claimed.

I will move the special case after the date save and the count increment. It will pay `rewardDatas.baseItemDatas` directly through `currencyManager.GetReward`, then call the handler, then set `needToClaim` to false so the shared path does not pay a second time. I still need to check what that path does besides paying out. A test should cover claiming on the special day: it should credit that day's reward once, raise the claimed count, and leave a new streak with its new goal. An ordinary day should behave as before.